The string overload of ReplaceNotExistChar drops '\r', '\n' and '\0' from its result, while the char overload returns them unchanged. Multi-line text therefore loses its line breaks when unknown characters are replaced. Both overloads should keep these characters in place.

At present, the string overload walks the characters of i_Str and appends each to a StringBuilder. When a character is '\r', '\n' or '\0', it just continues, so that character never reaches the result. The comment at the start of the method body even gives the example that "a\nb" with only 'a' known yields "a■". The char overload has the same check but returns the character as-is. So the two overloads disagree, and the string form breaks multi-line text. The fix is to append the character before the continue. That keeps the skip, so these characters still bypass the font lookup, and it matches the char overload.

I'll delete the comment that describes the dropping behaviour. I'll also reword the comment in the char overload so it states that both overloads agree. A test should show that the string result for "a\nb" equals the char results for 'a' and 'b' joined with "\n". That pins the break to its position whether or not 'a' and 'b' are known.